Reading and writing pfc string text from managed code is repeated in several places. Each place converts UTF-8 by hand and hard-codes where the string's buffer pointer sits. The cfg_string accessor even reaches the buffer at offset 28 from the variable, not through the string at 24. One shared way to get and set this text is wanted, so the layout assumption lives in one spot.

Right now `GetText` reads the pointer at variable + 28 and hands it to `convertUTF8toUTF16`. `SetText` encodes the value to UTF-8 bytes itself, pins them and calls the byte-pointer `Module1.SetStringText` on the pfc string at variable + 24. The same UTF-8 encode-and-pin pattern appears in the "Play after current" name callback. The same "+ 4 buffer" read appears in the queue manager window. That is the same knowledge about the pfc string layout copied around. I'll put it in `Module1` as two helpers. One is a `SetStringText` overload that takes a managed string and does the UTF-8 encode and pin. The other is `GetStringText`, which reads the buffer pointer at offset 4 of a `pfc.er*`.

Then `GetText` and `SetText` both address the string at +24, and 24 + 4 gives the same 28 as before, so the behaviour stays the same. The callers in the other files switch over too, and one of them drops its `System.Text` import. A test should round-trip non-ASCII text and the empty string through `SetText`/`GetText`. It should also check that the queue list titles and the menu name still read correctly.